The shared helpers still live under the old ZalraLin.RenlaRia.Shared.GeneralPurposesUtils namespaces. The rest of the codebase is moving to a single ZalraLin.RenlaRia.Common root. CommonUtils has to live and import from there too, so callers referencing the new namespaces keep compiling.

CommonUtils is declared in ZalraLin.RenlaRia.Shared.GeneralPurposesUtils.Utils. It pulls in the shared DTOs and extension methods from Shared.GeneralPurposesUtils.Proxies.Dtos.Shared and Shared.GeneralPurposesUtils.Utils.Extensions. Other parts of the project are being folded into ZalraLin.RenlaRia.Common. AuthLogic, for example, now imports ZalraLin.RenlaRia.Common.Utils and Common.Utils.Extensions. Once those namespaces move, the old usings here will no longer resolve, and callers that expect CommonUtils under Common.Utils will not find it. So I only need to repoint the two usings and the namespace declaration. The class body stays exactly as it is.

I could leave a forwarding alias or a duplicate class in the old namespace. That would keep two names alive, though, and the other files are already switching to the new ones. A clean rename is simpler. Any remaining references to Shared.GeneralPurposesUtils.Utils elsewhere still need a look, including fully qualified ones like the InterfacesResolver call AuthLogic already repointed to Common.Utils. The real check is that the solution builds with no leftover old-namespace references.